Tag checks in DefenseUnit look up Tags.TagValues by bare numbers such as 1, 3, 22 and 0, so a reader cannot tell which tag each check means. This invites mistakes, and a reordered table would break the checks without warning. The checks should say which tag they mean by name and keep exactly their current behaviour.

DefenseUnit compares tags against entries of Tags.TagValues picked by literal index. The mothership turn only applies when the parent carries TagValues[1]. OnTriggerEnter2D reacts to colliders tagged TagValues[3]. It returns early, with no death or shield loss, when the unit itself is tagged TagValues[22] or TagValues[0]. Those numbers say nothing about intent, and they silently point at the wrong tag if the table order ever changes. I'll index through the Tags.GameTags enum cast to int: Weapon for 1, Enemy for 3, WeaponObjective for 22, WeaponModule for 0. This keeps the existing TagValues array instead of hard-coding tag strings, and it does the same lookup as before.

This is only safe if each of those enum members' values match the old indices. That mapping is what a test or review has to confirm, by checking that the resolved strings are unchanged. WormholeWeapon and Enemy use the same magic indices, so they get the same treatment. Other TagValues lookups in the project probably still need a look.